Cash-register shortfalls have no link to payroll today. When a cashier's cut comes up short, the payroll side of the desktop client cannot list those shortfalls for a period or see which ones are still undecided. It also cannot charge a shortfall to an employee as a deduction spread over pay periods, or dismiss it with a reason. The cash side also needs to pick from active employees and read the cash policy. It must also be able to tell the user what is still missing before cash and payroll are linked. Without this, shortfalls end up handled by hand.

The client API module is a partial module made of regions. Each region wraps server endpoints in thin functions built on ApiGet and PostearJson. Nothing covers cash shortfalls yet. The shortfalls form (FaltantesCajaForm) and the touch employee search (BuscarEmpleadoTactilForm) need calls to reach the payroll and cash endpoints, so I am adding a new region for them. I am keeping the same style as the rest of the module instead of talking to HttpClient directly from the forms. That keeps the URLs and the serialization in one place.

The reads are plain GETs. The shortfall list takes a date range, formatted yyyy-MM-dd, and a soloSinAsignar flag. I write that flag as a literal "true"/"false" rather than relying on Boolean.ToString, which would give "True". There are two employee lookups because the server has two routes. One sits under nomina for the shortfalls screen. The other sits under caja for the register, and that one returns an empty list while the modules are not linked. Free-text filters go through Uri.EscapeDataString, and a Nothing filter becomes "". Discount concepts and the cash policy are simple GETs.

FaltaParaEnlazarModulos reads a small dictionary from the server and pulls out the "valor" key. It has to handle both a null response and a missing key, and in either case it returns "", meaning the modules are already linked. AsignarFaltanteCaja posts the request and returns the loan id. It uses ?.Id with If(..., 0), so a null response comes back as 0 instead of throwing. QuitarFaltanteCaja reuses the AsignarFaltanteRequestDTO and fills only CajaSesionId and Motivo. That saves a near-duplicate DTO, but it depends on the server ignoring the other fields, which I should check.

Tests should pin the exact query strings. The dates must follow the yyyy-MM-dd pattern and the flag must be lowercase. A filter with spaces or accents must come out escaped. An empty or missing "valor" must give "". A null assign response must give 0. The DTOs (FaltanteCajaDTO, EmpleadoCajaDTO, ConceptoDescuentoDTO, PoliticaCajaDTO, IdResponseDTO) need to exist and match the server's shapes. The forms also get small fixes alongside this: an explicitly typed tuple loop over Estados, and a lambda wrapper for the TextChanged handler.